The recurrence occurrence code reads a rule's UNTIL value privately, so other parts of the scheduler, such as the agenda view work now under way, cannot get a rule's end date without writing their own parsing. Callers of the occurrence helper also get back a plain sequence, even though the result is always a fully built list, which forces extra copies. Please make UNTIL parsing usable across the scheduler and have the occurrence helper return a list. An unreadable UNTIL should mean "no end", and existing occurrence results must not change.

Today GetDateTimeOccurrences builds a local List<DateTime> named occurrences, but its signature only promises IEnumerable<DateTime>. Its UNTIL handling goes through a private ParseUntil. That helper tries the formats yyyyMMdd'T'HHmmss'Z', yyyyMMdd'T'HHmmss, yyyyMMdd, M/d/yyyy and MM/dd/yyyy with the invariant culture, and returns null when none of them match. Because ParseUntil is private, no other class can reuse it. The agenda view work, which is also extending IAgendaViewInfo with AgendaView, CalendarType and IsRTLLayout, probably needs a rule's end date as well, so the parser has to move somewhere shared.

I'll move it into its own internal static class, RecurrenceHelperEngine, as GetUntilDate, and keep the same list of formats. For shared callers a non-nullable result is simpler, so text that cannot be parsed will give DateTime.MaxValue instead of null. The local until inside GetDateTimeOccurrences stays a DateTime?. When the rule has an UNTIL key, it now always holds a value, which is MaxValue for bad text. I need to check every use of until in the generation loop. A plain comparison such as date > until treats MaxValue the same as no bound. But any HasValue branch, or any arithmetic on until.Value like adding a day or a time of day, would either act differently or overflow. If I find any of those, I'll guard them, so that a bad UNTIL still produces the same occurrences it did before.

Changing the return type to List<DateTime> should cost nothing, because every path already seems to return the occurrences list. I still need to confirm that the early return for an empty or null rule gives back that list and not some other enumerable. Callers that currently call ToList() on the result can drop the copy. Callers that only enumerate it will still compile.

Tests should check that GetUntilDate reads "20250110", "20250110T000000Z" and "1/10/2025" all as 10 January 2025, and that non-date text gives DateTime.MaxValue. For occurrences, the output with a bad UNTIL should match the output with no UNTIL when COUNT and the range both limit the series. A valid UNTIL should still stop the series on the right day.